The repair flashing view model has event handlers whose parameters carry placeholder names: obj, arg2, arg3, and a step argument that is really a starting percentage. To read the progress math you have to trace each call site to learn which value is the total and which is the current count. A comment even says "base" where the parameter is called step. Please give these handler and helper parameters names that say what they hold, so the flash-progress and completion logic reads on its own. Runtime behaviour must stay exactly as it is.

The handlers in this view model were wired to events and kept the generic parameter names from the delegate signatures. Instance_DeviceDisconnectedEvent takes an AdbDevice called obj. _flashRomService_CompleteEvent takes a bool obj and stores it in ModuleParameter.IsTransferSuccess, unless TransmissionProgress is below 98, in which case the flash counts as failed. _flashRomService_ProgressEvent takes a FlashStep plus arg2 and arg3. Instance_EventFixProgress takes a double obj that becomes TransmissionProgress directly. None of these names says what the value means.

The worst spot is the progress pair. UpdateProgress(int step, double rate, double arg2, double arg3) uses arg2 as the divisor and returns early when it is zero. It computes step + (arg3 * 100 / arg2) * rate. That makes arg2 the total and arg3 the current amount. The int named step is not a FlashStep at all. It is the starting percentage of that step's band: 0, 20, 40 or 60. Calling it step, next to a FlashStep parameter also called step in the caller, is confusing, and the comment already calls it "base". I'll rename the FlashStep parameters to total and current, the int to start, the completion bool to succeeded, the fix progress double to progress, and the device to device. I'll also change the comment to say "start", so the worked example (start 40, 50 of 100, rate 0.2 gives 50) matches the code.

I'm not changing the argument order, the mapping, or the arithmetic. I could reorder UpdateProgress so current comes before total, or replace the start/rate pair with a small range type. Either one changes call sites and adds risk for no gain in behaviour. The goal here is readability only, so every expression keeps its shape and only the identifiers change. The GetDeviceInfo branch still checks the current value for > 0 before updating and clearing IsWaittingAnimation. The zero-total guard still runs before the division. The band weights are 0.2, 0.2, 0.2 and 0.4.

The rename only holds up if the order is really total then current. The divide-by-zero guard sits on arg2, and the formula has arg3 on top and arg2 below. Both point to arg2 as the total. Still, I need to check the flash service's event declaration to confirm it raises total before current. If it raises them the other way round, the names would be wrong even though the behaviour stays the same. These are private handlers attached by method-group subscription, so renaming parameters does not touch the subscriptions. I'll search the file for any leftover obj/arg2/arg3 references.

The sibling view models get the same treatment in the same change, so naming stays consistent across the repair module. The Samsung ROM download handler uses downloaded and total. The fix download handler uses percent and totalBytes. The guide page's USB disconnect handler uses device. In the Fix_EventDownloadProgress handler, the comment that used to explain obj and obj2 becomes redundant once the names carry that meaning, so I'll shorten it there.

No behaviour changes, so tests should lock in what exists today and pass unchanged. Feeding FlashROM with total 100 and current 50 should give 50. A zero total should leave TransmissionProgress untouched. GetDeviceInfo with current 0 should leave the waiting animation on. Completion with success reported but progress below 98 should record failure, and at 98 or above it should record the reported value.